Several CashFrm tests simulate entering an amount into a text box by hand: they fire the box's Enter handler, set its text, then fire its Leave handler. This ritual is repeated at each spot where an amount is keyed into WelderixRecvTxt or WelderixCardTxt. That makes the tests noisy, and it is easy to get wrong if one step is left out. Each of these entries should read as one "type this value into this box" step, with the same behaviour as now.

Today, at each of these places the test calls Click with the box's "_Enter" handler name, assigns Text through Ui.Get<TextBox>, and then calls Click with the "_Leave" handler name. The order matters, because the form probably reacts in its Leave handler. For example, the first test then pumps until oSend shows "6,000", and the card case reads Van.GsVanCardCmitNo right after the entry. The repetition adds no meaning. Each copy is a chance to drop the Leave call or to mistype the control name in one of its three places.

I'll use a Type(form, controlName, text) helper instead. I still need to check that a Type helper with that signature is already reachable in this test class and that it does exactly Enter, set Text, then Leave, in that order, using the "_Enter"/"_Leave" naming convention. If it did anything more, such as pumping messages or changing focus, it could shift the timing in the test that polls oSend.Text and then reads oCash.Visible. I'm choosing a name-based helper over passing the TextBox object so that it matches how Click already addresses controls by name. The assertions stay as they are. The tests must still show that CashFrm's display updates once an amount is entered, that the card commit number is captured after the card amount, and that the label in CardCmit1Lbl is read before any typing happens.